The chat screen has several small misbehaviours. Starting a video call also pushes the audio call page on top of it. Plain text messages sent after an image share sometimes carry the old shared link, and whether a message shows as an image cell depends on fragile global state. The audio/video progress countdown does not stop its own timer when it reaches zero. The periodic keep-alive message can fire again while the previous send is still awaiting. Each of these should behave correctly and predictably.

I start with navigation. When the branch for video pushes VideoChatPage, execution falls through to an unconditional push of AudioCallPage, so a video call stacks both pages. Making the audio push the else branch fixes that. In the countdown handler, reaching zero calls timer.Stop(). The countdown is driven by audioVideoProgressTimer, so that is the timer it has to stop.

The image problem has two parts. Every outgoing ChatMessage gets SharedURLPath = SharedAssetUrl, even for plain text. The template selector picks the image cell by reading Constants.IsImageView and clears that flag while choosing a template. Template selection can run more than once, or for a different cell than the one that was just sent, so the flag gets consumed by the wrong message. I want the message to carry its own state. The view model sets SharedURLPath only when Constants.IsImageView is true and clears the flag right after inserting the message. The selector then chooses the image cell when SharedURLPath is not empty and stops touching the global. A test should check that a text message sent after an image message has a null SharedURLPath and renders as text, and that redrawing the list keeps the image cell for the image message.

For the periodic message, Reset(periodicIntervalTimer) currently runs after the awaited SendMessage. Ticks that arrive during the await still see periodicCounter equal to periodicIntervalValue and can send again. A send that throws would also skip the reset entirely. Resetting before the await closes both gaps. A test should check that exactly one "PeriodicMessageHit" goes out per interval even when the send is slow.